In the routine that appends a single file to a ZIP archive, the password-protection settings are written out twice, once for the shared archive object and once for a fresh one. The temporary-file delete-and-log-warning logic is also written inline, although a project-wide helper for it probably already exists. Duplicated settings can drift apart, so one path could end up protecting archives differently from the other. Both paths should apply identical protection settings from one place and use the common temp-file cleanup. Observable behaviour, including the logged warning, should stay the same.

Today the single-file append code has two branches. One works on the member `_zipArchive`, the other on a local `qa`. Each repeats the same block: when `_archivePassword` is not null or empty, it sets `Encryption` to 4, `EncryptKeyLength` to 128 and `EncryptPassword` to the password. The `_zipArchive` branch then deletes the temporary file at `strFullPath` inside its own try/catch and logs a warning carrying the path and the exception. Nothing is broken yet. The risk is that someone changes the key length or mode in one branch and forgets the other, and archives come out inconsistent.

I'll move the password check and the three property assignments into a small private method on this class that takes a `Chilkat.Zip`. Both branches call it at the same point they set the properties now. In the `qa` branch that is still before `SetCompressionLevel`, so ordering is unchanged. It has to be an instance method because it reads `_archivePassword`. For the cleanup I'll call `GlobalItems.DeleteTempFile`, passing the existing warning text up to "path=". I still need to check that the helper appends the path and the error the way the inline code did, and that it swallows exceptions. Otherwise a failed delete could turn a successful append into an exception instead of returning true.

Edge cases: an empty or null password must still leave encryption untouched on both objects. A helper that ignores the `pZip` parameter and writes to `_zipArchive` by mistake would silently skip protection on the `qa` path. A test should append one file through each branch, with and without a password, and check that the archive needs the password exactly when one is set. It should also check that the temp file is removed after the shared-archive path.